Deleting route optimizer settings, and checking whether one can be deleted, is gated by the Drivetime analysis permission rather than the optimize-settings permission. Users with delete rights on optimize settings cannot remove them, while unrelated users can. The delete operations should follow the optimize-settings permission.

In RouteOptimizerSetting, both CheckDelete and Delete carry a MethodAccess attribute that asks for Delete level on AOB_AccessObject.Analysis_Drivetime. These methods call k2_ros_check_delete and k2_ros_delete, so they act on route optimizer settings, not drivetime analysis. This looks like a copy-paste slip. The result is that delete rights are granted or refused according to the wrong access object. The fix is to point both attributes at AOB_AccessObject.Main_Optimize_Settings and keep ACL_AccessLevel.Delete. The method bodies stay unchanged.

I also want to look at the other members of this class, such as the load and save methods above these. If any of them still name Analysis_Drivetime, they should probably move to the same object. A test should confirm two things: a user with Delete on Main_Optimize_Settings but not on Analysis_Drivetime can call CheckDelete and Delete, and the reverse case is refused.